The data-proxy error enum, enDataProxyError, has its "no error" state spelled many different ways across the code: Sucess, Success, NoError, NOError, Ok, dpeNone, enSuccess, _NULL_START_, NonType and more. Some are misspelled, and some look like they could be real error codes. Readers cannot tell which value means success, and a success check written with one spelling may not match a value written with another. We want one clearly named no-error value, None, used everywhere the "nothing went wrong" state is set or tested, without changing how results are handled.

This report helper follows the same pattern in nearly every data method. It declares a counter, an enDataProxyError local and a message string. It calls WSSynCaller.GetOnePage, DirectQuery or Execute with those as out parameters, then passes them to WinFunction.ParseDBReturn. Each local starts at DwpContants.enDataProxyError.Sucess. In the method that calls WSSynCaller.Execute with iExecID, the code also treats the result as a failure when num is nonzero, when the error differs from Sucess, or when the message is not empty, and then throws with the parsed text.

The problem is naming, and it spans the whole solution. Other modules start the same enum at Success, Error_NoErr, enop_NoErrorOccur, NoError, NONE, EC_DataProxyError_NoError, lSucess, DBNoError, Ok and others. Nobody can tell whether all of these share one underlying value. Names like _NULL_START_ or NonType do not even read as "success". So I want one canonical name, None, and every caller switched to it. The enum declaration probably needs the matching change so that None exists and carries the value the middleware returns on success. I still have to confirm that in the enum's own file.

I could keep the old names as aliases and only fix the worst spellings. That would leave the ambiguity in place, and the next person would again have to guess which of fifteen names is the one that means success. A single name, applied mechanically, is easier to review. Each substitution is a literal swap with no logic change.

The edge cases depend on where the initial value actually matters. In most methods here the local is passed as an out argument, so the callee overwrites it and the starting value is only cosmetic. Two places are different. The first is the Execute-based method in this file, whose success test compares against the enum member directly. Once that test uses None, None has to be exactly what the service reports when nothing went wrong, or every call will start throwing. The second is GetData in the parameter module, which caches results per NCodeClassID. On a cache hit no query runs, so enum2 keeps its initial value and the message check relies on that value counting as success. Initialising and comparing with None keeps the two in step. The comment there still says the value stays "Sucess", so that wording deserves a look.

For the wider rollout, every file that names one of the old members must move over, including those that qualify the enum as CYSAREX.Data.Contants.enDataProxyError and those that use DwpContants. Any code that switches on the old names, or stores or serialises them, also needs checking. If some old names mapped to values other than the success value, replacing them changes behaviour only where the initial value is read before an out call assigns it. Those places should get a second look.

A test should pin down three things. First, None has the numeric value the service returns for a successful call. Second, the Execute path in this helper throws only when num is nonzero, the error is not None, or the message is non-empty. Third, a cached lookup in GetData shows no message. A build is a useful extra check, because any leftover reference to a removed member name will fail to compile.